In the BlogWiki.Poc.WebParts pager code, the comment explaining nPrevBlockLastPage has one line that runs far past the width of the lines around it. Reflow that comment so it reads cleanly in the editor and in side-by-side review. Its wording and meaning should stay exactly the same.

The comment above the block that computes nPrevBlockLastPage says that this value is the last page of the previous block, so the current block starts one page after it. It gives an example with width 10. Page 10 gives 0, which means pages 1-10. Page 11 or 15 gives 10, which means pages 11-20. The second line packs most of that example into one line and becomes much longer than the lines next to it. That makes it hard to read and wrap-prone in review tools.

I am only moving the line break so that "(pages 1-10)" starts the next line, and the two lines are about the same length. I am not rewording anything, because the text already matches what the code does: when CurrentPage is a multiple of PageWidth, the result is one full width below (CurrentPage / PageWidth) * PageWidth. Since nothing runs differently, no test needs to change and nothing else in the file needs to be updated.